The discovery tests are unreliable. The XPort scanner test binds a fixed UDP port on the loopback address, so it fails whenever that port is already taken. Its helper process also starts while other timing-sensitive tests are running in parallel and disturbs them. Under Mono, the WiFly test fails intermittently when a datagram arrives late, and it always waits several seconds to prove that an unrelated module is not reported. I want both tests to pass consistently on .NET and Mono, without depending on port availability, and without slowing down or breaking the rest of the suite.

The XPort test currently creates a UdpClient on the loopback interface's address at port 30718, then answers the discovery query there on a background thread. That port number is hard-wired, and the scanner under test presumably targets it too. If anything else on the machine holds 30718, the bind throws and the test fails for a reason unrelated to the scanner. The WiFly test sends each packet once, unicast to 127.0.0.1:55555. It then takes the next report from a BlockingCollection within 5000 ms and compares that report to the expected one. For the "Roving RN-171" packet it asserts that nothing arrives, which costs the full five seconds on every run.

The WiFly failure comes from pairing each send with "the next thing that comes out". Under Mono a datagram can arrive late. A report that shows up after its wait has expired is then taken by the following call and compared against the wrong expectation. One lost or delayed packet therefore breaks every later assertion. The fix is to stop treating delivery as one-shot, which is closer to how a real module behaves anyway, since it broadcasts again and again. I'll send each packet up to 50 times and wait 200 ms per round. On each round I drain reports and ignore any that don't match the expected one, so duplicates and stragglers from earlier packets are harmless. I'll also send to the loopback subnet's broadcast address, 127.255.255.255, with EnableBroadcast set, because that matches what a module actually does.

The negative case needs a different approach, because "nothing arrived within N ms" is exactly the fragile kind of check I'm trying to remove. I'll record every report in a separate ConcurrentQueue. The RN-171 packet gets sent once, between the ZenMini and A16 packets. At the end I assert that no recorded report mentions RN-171. By then the later sends have been round-tripped, so a late RN-171 report would very likely have shown up. The order still has to cover the original claims: ZenMini must come before Zen, because the Zen match would also accept it, and "Zen Ab" must follow the longer "A16 Pump house" packet, so the test still shows that a shorter packet keeps nothing of the longer ones before it.

For the XPort test I'll bind port 0 and let the OS pick a free port. The scanner then has to learn that port, so I'll pass it through an ARF_PORT environment variable set before the scan starts. The arf.exe process inherits this variable. The Arf stub probably needs to read ARF_PORT and fall back to 30718 when the variable is absent, and that still needs a look. Setting the variable is process-wide and it stays set after the test, which is acceptable only because nothing else reads it.

Starting arf.exe puts a real start-up load on the machine, and it shifts timing for the UDDS tests that run in parallel with it. Rather than loosening those tests, I'll put the discovery tests in their own xUnit collection with DisableParallelization = true. They then run alone. This also keeps the environment variable and the loopback sockets free of interference from other collections.

Taken together, the tests should pin down the following: the scanner reports the loopback device that answers, on whatever port it was given; ZenMini maps to ZEN_IOT and A16 and Zen map to ZEN_16, with the right sender address and name; RN-171 is never reported; and the name from a short packet carries no leftover bytes from an earlier longer one. The retry loop bounds each expectation at roughly ten seconds, so a genuine failure still fails instead of hanging.